Several test suites carry long scenario tests that drive many subsystems at once. One example walks the whole window stack: a photo window, a privacy update over it, a purchase popup over that, then repeated back and full-back presses, checking visibility, open-window counts and pause state at every step. Tests like this are hard to read and probably break whenever any one piece changes. The suites should keep only their focused tests, so that a failure points at one behaviour.

The GUI test in question, BackClosesTheTopWindowAndShowsTheOneBelow, opens the photo window and resolves TwoButtonView, UIPrivacyUpdateView, UIItemsPurchasePopup and OnBack. It then fires PrivacyUpdateManager and ItemsPurchasePopupManager and asserts activeSelf after each OnBack press, and OpenWindows() and _paused after the second. It also clicks "_save" and finally fires OnBackFull. The test just before it in the same file already clicks "_save" on the photo view and checks that saves reaches 1. So the save path keeps a focused test, and that part of the long scenario duplicates it. The rest ties together the window manager, two unrelated popups, the pause flag and back handling, which makes one test fragile for reasons that have little to do with each other.

I could split the scenario into smaller window-stack tests, but the task is to trim the suites, so I am deleting it. The same goes for the matching scenario tests in the enemies, data, player and shop suites. I don't want to keep rewritten copies of them.

After deleting, I have to look for helpers that only these tests used. In the enemies suite, the private Seconds helper serves only the vehicle test, so it goes too. In this GUI file I still need to check whether _paused, OpenPhoto's callback form and the OnBack and OnBackFull resolutions are used by the tests that remain. Anything left unused should be removed rather than kept around. No new test is needed. The remaining suites must still compile, and their tests should pass unchanged.